The WCCC dash skill crashes with a null reference when it fires with no target, because it picks its dash point around the target. The LookAt just before it already tolerates a missing target. With no target, the skill should still run and the role should dash in place.

In SkillUpdateWCCC the LookAt toward m_cTargetRole is guarded by a null check. The line that follows is not: it picks the dash destination with GetRandomPosOnRadius(m_cTargetRole.GetPos(), 3.0f). When the target is null, that dereference throws and the skill never reaches the dash. The fix is a conditional: with a target, keep the random point on a 3-unit circle around it; without one, use m_cSourceRole.GetPos(). That makes dir a zero vector, so the movement that scales dir by m_fSpeed should leave the role where it is. I still need to check that nothing later normalises dir or divides by its length, which would produce NaN.

Skipping the whole dash would be the other option, but it would change the m_sUpdateStatus flow. The sibling skills XMHR and XMLYB get the same "dash in place" fallback, so one consistent rule is better. A test should run the skill with a null target and check that it does not throw and that the role's position does not change. It should also check that with a target present the destination still lies 3 units from it.